On the attendance panel, a reward slot that shows a hero or a regular item can also show the equipment group, left visible from an earlier state. Each slot should show only the group that matches its reward type, so rewards look right.

In UIPanel_Attendance, each reward slot branches on the reward type. When itemIndex is 6 (a hero), the hero branch turns m_Group_Hero on and m_Group_Item off. The item branch turns m_Group_Hero off and m_Group_Item on. Neither branch touches m_Group_Equip. If a slot was earlier set up as equipment, or if the equipment group starts active, it stays on underneath the hero or item display. The branches have to agree on all three groups.

The fix is to add m_Group_Equip.SetActive(false) to both the hero and item branches, following the explicit per-branch pattern already used. Hiding all groups once before the branch would also work. But it would change the structure more than needed, and the equipment branch probably already sets its own state. I should check that this branch handles all three groups too. A test should reuse a slot across an equipment, then hero, then item reward, and assert that only the matching group is active each time.